Several identifiers and comments in the user-data and billing code are misspelled or unclear. The worst is the public float-change registration method, spelled "Flaot", so every caller has to type the typo and searching for "Float" misses it. Callers should register float callbacks through SetFloatValueChangedHandler instead. Other cryptic or misspelled names and comments should read clearly too. Behaviour must not change.

In UserDataManager, GetUniqueID builds its base date in a local called pDT, and its doc comment repeats that opaque name as "the pDT base". The float callback registration method is spelled SetFlaotValueChangedHandler; it adds the key to callbacksFloat when it is missing. A comment above GetDouble says "stone double as string". I rename pDT to epoch in both the code and the comment, spell the method correctly, and fix the comment. The ID logic, the registration logic and the GetDouble behaviour stay as they are. I considered keeping the misspelled method as an obsolete wrapper that forwards to the new one. That would keep the typo alive. Since the callers are in the same project, I would rather update them directly. I still need to search for every use of SetFlaotValueChangedHandler so the build does not break.

I do the same kind of cleanup next to it. In UserData, the variable local becomes locale, and the Locale assignment keeps working the same way. In BillingManager, OnRetriveProductsFinised becomes OnRetrieveProductsFinished, and the subscribe and unsubscribe sites must both use the new name or the handler will leak. The variable android becomes product. Names from the purchase plugin, such as RetrieveProducDetails and ActionRetrieveProducsFinished, are outside my code, so they stay. A test should check that registering through the renamed method still fires the float callback, and that GetUniqueID still returns an ID in the same format.